In InitElementScope, the field holding the MultipleSimpleElementContainer is named `group`, while the constructor parameter that sets it is named `container`. The mismatch makes the scope harder to read. The field name should describe what it holds and match the parameter, with no change in behavior.

InitElementScope is a disposable struct. It takes a MultipleSimpleElementContainer and stores it in a private field called `group`. TakeOne uses that field to look up or create a State per key through `states` and CreateElementContainer, then hands out elements by a rising Index. Dispose walks every state, calls HideAll with the current Index, resets Index to 0, and clears the field. The constructor parameter is already named `container`, so the body reads `this.group = container`. That is a naming mismatch and nothing more.

I'm renaming the field to `container` and using `this.container = container` so the parameter and field stay distinct. Every use in TakeOne and Dispose has to follow. The field is private, so nothing outside the struct should break. Behavior is identical, so existing usage or tests of TakeOne and Dispose are enough to confirm nothing moved.